When the alternative web viewing option is unchecked while that alternative is the active way, the selection falls back to NORMAL. Nothing tells the main window, though, so the cameras and IO stay set to the old way. Any change of the active way should reach them.

Today nqCheckBox_HasAlt1WebViewing_CheckedChanged writes AllowAlt1WebViewing and updates the enabled state through SetEnabledAlt1. If the alternative is turned off while SelectedSettingsKey is not "NORMAL", it resets the key to "NORMAL". The key changes quietly. The main window, which sets cameras and IO from the active way, never hears about it and keeps running on the disabled alternative's settings.

I want to record SelectedSettingsKey and MirrorLeftRight before anything is touched. Afterwards I compare the key, and only if it actually changed do I call GD.SystemProvider.RaiseChangeWebViewingSetting. I pass it the settings for the new key, cast to nqWebViewingSetting, plus whether the mirror flag now differs from before. I compare the key instead of always raising, so that merely checking or unchecking the box without switching the way does not push the same setup to the hardware again. Raising the event through SystemProvider keeps the form decoupled from the main window.

Whether MirrorLeftRight really depends on the selected key still needs a look. If it does not, the flag is probably always false here. A test should cover two cases. Unchecking while the alternative is selected raises the event once, with the NORMAL settings. Unchecking while NORMAL is selected raises nothing.